Modal dialogs in the asset-management WinForms screens are never released after they close. That includes the user and department pickers, asset and detail viewers, attachment lists, and the save and open file dialogs. Their window handles, GDI objects and controls linger until garbage collection, so long sessions slowly build up unmanaged resources. Each dialog should be released promptly once the user is done with it.

In this form the picker handlers create a user or department selection form, call ShowDialog, and read SelectNames or similar values when the result is OK. Then they move focus, for example to pbSelDept or txtJingBanRen. The detail viewer, the attachment list `fal` and the SaveFileDialog `sfd` follow the same show-then-forget pattern. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Repeated clicks pile up undisposed dialogs. The same pattern probably repeats across the other grid and export screens, and I'll fix those too.

I'll call Dispose at the end of each branch, after the last read of the dialog's properties. Reading SelectNames after disposal would be fragile, so the call has to come after those reads. For the picker handlers that means after the OK check and focus change. For `sfd` it means after the export try/catch. Wrapping each one in a using block would be tidier and would also dispose when an exception escapes. I'm keeping the change minimal here and leaving the existing code structure alone. A test should confirm that each dialog's IsDisposed is true after the handler returns and that selected values still reach the text boxes.